When the whole team is replaced (called with a party of -1), the packet sent out carries a stale party number left over from an earlier call. The packet should name the party actually chosen, so the saved selection and the visible tab match what the server changed.

In the -1 branch the method works out a local selectParty. If HeroInven.Instance exists, it takes it from the leader check and otherwise falls back to HeroInvenData.selectPartyNumber. But it never writes that value into the _selectParty field. The packet and the later response handling both read _selectParty, so a full replacement reuses whatever party the previous call stored. Later, the check that updates the saved selection and switches the tab, which requires _selectParty to be between 0 and 2, then acts on the wrong party or on none. The fix is to assign _selectParty = selectParty at the end of the inventory block, so it holds exactly what was computed.

If HeroInven.Instance is null, selectParty stays at -1 and _selectParty stays untouched. That case probably still needs a look. The response comment should now say that any sent party from 0 to 2 updates the selection, not just a single-party change. A test should do a partial change on one party and then a full replacement resolving to another, and check that the packet and the tab use the second party.